The access control file is read and written carrying only an oldest-compatible version, with no declared schema version. Loading should check the format against the schema version this API supports, and saved files should record that version, so files written in a different format are refused rather than misread.

Right now the load path hands VersionedXmlFile.LoadXmlFromBytes only Constants.OldestCompatibleAccessControlFileVersion, and GetBytes hands CreateAsBytes only that same value. So the file declares how old a reader may be, but not which schema version wrote it. The comment before the load says files older than the supported format are refused there, and for that check to be meaningful the loader needs the supported version too. VersionedXmlFile is probably gaining a schema-version parameter in both methods. I plan to pass a new Constants.SupportedAccessControlSchemaVersion first and keep the oldest-compatible value second, which matches that signature.

Read and write have to change together so that a file saved here loads here. The IsEnabled handling and the null-root error path stay as they are. Other callers of VersionedXmlFile need the same update; I still need to check them. Tests should round-trip GetBytes through the loader. They should also check that a file with a different schema version or an older incompatible version is refused and not silently parsed.